The watermark check screen reports wrong mismatches between the original text and the decoded text. The count and the list of differing positions show characters that do not match what was actually compared. This happens especially once line breaks or spaces appear earlier in the text. Extra characters at the end of only one side can also go uncounted. The count, the listed index and the original/decoded characters shown for each entry should all refer to the same text that was compared. Otherwise users cannot trust the mismatch report.

Today the mismatch logic takes indices from diffFlowOrig and filters them by looking up originalBody[i] and decodedBody[i]. The list shows the same raw characters. The comment says the differences already ignore line breaks, so those indices probably count positions in the cleaned text. The lookup goes into the raw bodies, though. After the first newline or space, every index points at a shifted character. The whitespace/control filter can then drop a real difference or keep a false one, and the list shows the wrong pair. diffFlowOrig also seems to come only from the original side, so trailing characters that exist only in the decoded text may never become an index.

My fix is to run Clean on both originalBody and decodedBody once, as cleanOrig and cleanDecode. Both the filter and the list then read from those. This keeps index space and lookup space identical. I will take indices from a combined set, diffSet, which must include positions past the end of the shorter side. Both sides already use bounds checks (i < length), so a one-sided index shows an empty string on the other side. The list also needs an explicit ordering, because the set has no inherent order. The comment on the list should now say that positions are counted without line breaks and spaces.

A test should cover two cases. An original with a newline inside it, compared with the same text without the newline, should report no mismatch. A decoded text with one extra trailing character should report exactly one mismatch, with an empty Original and that character as Decoded. The reported index should be counted in cleaned positions.